The shared property-initialization helpers in Modbus2MBusConfig have sloppy names. One parameter is misspelled as "defualtValue", and a local in the attribute-setting helper is called "theValue" even though it holds a field, not a value. This misleads readers. Clean up the naming without changing behavior.

InitHexProperty takes a parameter spelled defualtValue and returns it from the catch block when parsing the attribute fails. The neighbouring InitHexToEnumProperty already spells it defaultValue, so the typo is just inconsistent. I rename the parameter to defaultValue. C# callers that pass it by position are unaffected. Callers that pass it by name as defualtValue would break, so I still need to search the project for that named argument.

In the helper that changes an attribute's private field through reflection, the local theValue actually holds the FieldInfo returned by GetField. The real value is the separate value parameter, so theValue next to value is confusing. I rename it to field. Lookup, flags and SetValue stay exactly as they are, and so does the existing null-lookup hazard the comment describes. I'm keeping the scope to naming only. There is no runtime behavior to test, so a successful build plus the existing tests is enough.